The background loop that downloads open orders and positions freezes after its first pass. It never refreshes orders or positions again until cancellation is signalled. Orders and positions should refresh continuously while the connection is alive, and cancellation should still stop the loop promptly.

In this loop, `cancellationToken` is a wait handle, not a CancellationToken. After `_activeOrders` is rebuilt from `orders` with `ToDictionary` on `OrderTicket`, the code calls `cancellationToken.WaitOne()` with no argument. That call blocks until the handle is signalled, so the thread stalls right after the orders download. The trace "Open orders downloaded." and the positions download only run once cancellation is requested. The second bare `WaitOne()`, after `_positions` is assigned, blocks the same way. The loop tail already uses `WaitOne(1)` as a short yield, so the intent was clearly a brief pause, not an indefinite wait.

I'll give both calls the same one-millisecond timeout. That keeps them as yield points and makes the code consistent with the existing tail call. A larger delay could throttle the API, but that is a separate decision. The return value of these calls is ignored. So a signalled handle only gets noticed wherever the surrounding loop checks it, which probably needs a look. A test should confirm that several iterations refresh both `_activeOrders` and `_positions` without signalling. It should also confirm that signalling still ends the loop.